The monthly status reports count a day's overtime twice: the stored Duration already holds the whole time worked, and the reports add OverTime on top of it. Each day's full time should show once, with overtime reported separately, so that totals and loss-of-hours come out right.

Today the attendance calculation sets Log("Duration") to the full WorkedMinutes between the in and out punches, and then works out OverTime separately. The reports add OverTime to Duration to get a day's whole time, so any overtime is counted twice. In the custom monthly report of the issue 19 week, Bob (E2) has 01:30 of overtime, and his Total Duration of 18:30 includes it. I fix this in the calculation rather than in each report, because the reports all treat Duration as time less overtime. So Duration is stored as Worked minus OverTime, assigned after the MinOT and MaxOT limits have been applied. Bob's expected total therefore drops by his overtime to 17:00, while Total OT stays at 01:30 and the present and absent counts do not change.

This has knock-on effects. LossOfHours in the attendance SQL has to compare ShiftDuration with Duration+OverTime, otherwise an overtime day would show a false loss. The night-shift test in Issue5Tests moves from 495 to 480. The tests should pin down two things: a day's whole time appears once with its overtime beside it, and the monthly totals no longer include overtime.